Callers that start from a work order cannot easily get the product's UDI packaging-level detail, along with its coding rule and UDI item. They have to resolve the product themselves first. Given only a work order id, they should get one detail back, or nothing if the work order does not exist.

This controller can already map a UDI item product to its UdiItem by id. Nothing goes from a work order to the packaging-rule detail configured for its product, so label or UDI-related code working at work-order level would need to repeat the lookup. I will load the WorkOrder by id and return null when it is missing. Then I query UdiItemPackageRuleDetail through its UdiItemProduct navigation, filtering on ProductId. I load with LoadWithViewProperty so that the rule and UDI item are available to the caller.

A product can have several package-rule details. The doc comment says to take the first one, so I order by Id to keep the result stable and do not pick by level. A product with no UDI configuration also gives null. The method should be virtual, like its neighbours, so it can be overridden.

Tests should cover three cases: a missing work order, a product with no details, and a product with several details, where the lowest Id must come back with its view properties filled in.